Two gaps in the service tests need closing. Asking for the size runs (Größengänge) with an empty filter list should return every size from the runs that have exactly the requested number of sizes, but only the trivial zero-size case is checked, so a wrong result would go unnoticed. The generic save/load round-trip also skips saving a modified element whenever the entity has no description property, so the update path goes untested for those mappers. Both should be covered.

The size-run test calls `HoleDiePassendenGroessengaengeFuer` with an empty criteria list only for a count of 0, which is expected to be empty and says nothing. The data layer's `HolePassendeGroessengaenge` wraps the caller's criteria in an extra And group only when the list is not empty. With an empty list, no such group is added, so only the size-count condition applies. I want the test to ask for runs of exactly 3 sizes with no criteria and expect the sizes 36, 37 and 38, ordered so the assertion does not depend on row order. The null-argument case must still throw `ArgumentNullException`, so that assertion stays.

In the generic round-trip helper, the second element is fetched by key, and then it is only marked `ElementStatus.Geaendert` and saved if a `bezeichnung` property was found. Entities without one never go through the update path. That path matters more now that some mappers override `SpeichereListe`. The key generation for Zugaben only acts on new elements, and the account mapper decides whether to encrypt the password again based on status and the stored value. A test that never sends a changed element cannot catch a mapper that treats updates wrongly.

So I set the description only when the property exists, using a null-conditional call. The status change and the `Speichere` call, together with its no-error assertion, run every time. An element whose only change is its status should still save cleanly. After that, the existing delete of the first element and the check that exactly one element is left should still hold for every entity the helper covers.